The value converters in the ConvertValue namespace are hard to read and review. Local variables carry vague or misleading names such as obj, helperdata, items, q, r, model, doMain and afterParam, and there are a few needless temporaries and redundant assignments. One comment about the per-request cache slot also describes the stored data wrongly. I want these converters tidied so each name says what it holds and the comments match what the code does. Behaviour must not change: every converter should return exactly the same dictionaries for the same inputs, so callers see no difference.

In the manufacture-process converter, the Type getter returns _type if it is set. Otherwise it reads "MANUFACTURE_REQUIRED_TYPE_SC" from PerRequestData into a variable called obj and converts it to a string. GetConvertDictionary collects the matching ManufactureProcessesTypeInfo entries into helperdata. When a type is resolved, it follows Link (so "Outbound" becomes "VAS") and adds that single entry. Otherwise it adds every entry whose Link is empty. It then walks helperdata as items. An entry with a fixed Value is added directly, and an entry without one has its GenerateFunc expanded. For VAS, that lambda builds a ConverConfigurationTblCode in a throwaway variable and asks it for "VAS_CLASS".

Nothing is broken here. The problem is that names like helperdata and items hide their purpose. I'm renaming obj to requestType, helperdata to selectedTypes and the loop variable to typeEntry. I'm also collapsing the VAS lambda into a single call on a new ConverConfigurationTblCode, which keeps the same argument. I prefer renaming in place to restructuring, because a rename keeps the control flow, the Add calls and the order of insertion exactly as they are. That keeps the review trivial.

The other converters get the same treatment. In the OWNER converter, model becomes loginUser and q becomes searchParameters, and I drop the reassignment of dics, which is already initialised. The lot-attribute converter returns the proxy result directly instead of going through a temporary. r becomes resourceText wherever C.R is used. doMain becomes userDomains, and I drop the identity Select before ToList. In the TMS converter, afterParam becomes fullParam, isAllowInsupp becomes standardFeeRule, and the unused out var old becomes a discard. In the private-code converter, the comment on the per-request slot is corrected: the slot holds the raw DTO list, so the dictionary read finds nothing there. The comments that mention renamed variables need updating too, such as the one about afterParam keeping the full string.

A test should pin the outputs and leave the names alone. For the manufacture converter, a fixed type like "Dissemble" yields only its single entry. "Outbound" resolves through its link to the VAS_CLASS entries. An unset type yields all the unlinked entries. The OWNER, lot-attribute and TMS converters should return the same dictionaries they return today for the same inputs.